The binding constructors for the ST25RU3993 Gen2 inventory configuration types, including the copy constructor, the five-part constructor and the nested ones taking an algorithm or a session and target, test reference arguments for null in an odd, roundabout way. This does not match the neighbouring `__self` argument in the same file or the sibling bindings being tidied alongside. It makes generated-style glue harder to read and review. The null test should read plainly and the same way everywhere. A null argument must still reach Java as a null reference, and a non-null one must still pass its handle.

Today every reference argument in these constructors except `__self` is marshalled the same way. The code casts the parameter to `global::Java.Lang.Object`, compares that result with null, and picks `IntPtr.Zero` if it is null. Otherwise it casts again and takes `.Handle`. This covers `other` in the copy constructor, `option`, `antiCollision`, `autoTuning`, `queryParams` and `adaptiveSensitivity` in the five-argument constructor, `algorithm` in the nested constructor that also takes interval, level and falsePositiveDetection, and `session` and `target` in the one that takes `sel`, toggleTarget and targetDepletionMode. A few lines above that last group, `__self` is already written as a bare `(__self == null)` test followed by the cast. So one file holds two styles for the same job.

Casting null to a class type gives null, so the cast in the condition is redundant. It adds nothing to the null test except noise and a doubled cast per argument. The sibling bindings being cleaned up at the same time have the same habit in other shapes: a `(object) other == null` test in the version and time types, and a `(Java.Lang.Object)(object)` double cast in the Gb29768 inventory. The aim is one plain form, where the condition tests the parameter itself and the cast stays only where the handle is read.

I'm keeping the cast on the handle branch rather than removing it or switching to another accessor. The parameters are typed as binding types, and `.Handle` is read through `Java.Lang.Object`. A comment in the Gb29768 file states that a listener not derived from `Java.Lang.Object` fails the cast with InvalidCastException. I want that behaviour unchanged for non-null arguments. Only the null test changes, so the value placed in each `JniArgumentValue` should stay the same for both null and non-null inputs. The JNI signatures, `StartCreateInstance`, `SetHandle` and `FinishCreateInstance` are not touched.

One edge case needs a look. With the cast gone, `option == null` resolves against the parameter's declared type. If any of these types (Option, Anticollision, AutoTuning, QueryParams, AdaptiveSensitivity, the algorithm, session or target types) defines its own equality operator, the bare comparison would call it instead of doing a reference check. I expect these are ordinary Java-backed classes or enum wrappers with no such overload, but I'll confirm that before relying on it. If one does overload it, that argument should keep a reference comparison. The comments about nulls becoming Java null fields stay accurate and can remain as they are.

The rest of the work is consistency. I'll make the same edit in the sibling files so the copy constructors for the time and version types use a plain `other == null`, and the Gb29768 inventory drops the extra `(object)` from its `rssiMode`, `reportOptions` and `listener` casts. I'll also scan this file for any remaining reference argument that still uses the cast-in-condition form, so no mixed style is left behind.

For tests, I'd pin down the observable contract rather than the syntax. Constructing each of these types with a null reference argument should pass a null reference to the Java constructor. Whatever the Java side does with it, such as a null field or its own handling in the copy constructor, should be the same as before. Constructing with live objects should pass their handles, so reading back a field gives an equivalent object. Copying a configuration with the copy constructor should still work for a non-null source.